This file still checks input results against old InputKind member names: KEYDOWNEVENT_ESC, TYPE_SELECTION and STANDARTEVENT. The enumeration now uses a single consistent set of names, so the pick loop has to compare against those names. Otherwise it will not compile against the current enum, and escape, selection and coordinate input will not be told apart.

The loop calls localGI.InputCoordAndSelect() and branches three ways. On KEYDOWNEVENT_ESC it sets _Continue and breaks. On TYPE_SELECTION it runs a try block that ends up returning pickPoint. On STANDARTEVENT it sets pickPoint in 2D from SelectedCoordX and SelectedCoordY. InputKind has been unified, and across the codebase the older aliases (Selection, inputObject, SELECTION_BY_POINT, Coordinate, CancelFunction and others) are being mapped to InputSelect, InputCoord and InputCanceled. This file uses an older naming, so it needs the same mapping: escape becomes InputCanceled, selection becomes InputSelect, and a standard coordinate event becomes InputCoord. I keep the branches and their bodies exactly as they are. I deliberately avoid adding compatibility aliases to the enum, because that would keep the confusion the unification is meant to remove.

One open point: InputCanceled may cover more than the escape key, and InputUndefined also exists. Any other kind still falls through without action, so I want to confirm the loop handles those the same as before. Other files that reference the old names or removed usings need the same cleanup. A test should feed each of the three kinds and check for a break with _Continue set, a returned selected point, and a point taken from the selected coordinates.